Several fields in the Touch POS data-entry form have names that say nothing about what they hold: numbered flags like ReadOnly1 and ReadOnly2, a cached option list, the text handed to the restaurant tables view, and the cached tables-view form itself. The same goes for a split button and a colour field in related TouchPOS code. This makes the form hard to read and easy to misuse when changing it. The wanted outcome is that these members carry descriptive names, consistently across the form's files, with behaviour left exactly as it is today.

The form keeps its state in fields whose names give no hint of their purpose. IsReadOnlyMode returns ReadOnly1, and SetReadOnlyMode stores the caller's flag there. When that flag turns on, the method saves DetailsList.ReadOnly into ReadOnly2, forces the list read-only and hides ExtraButton. When it turns off, it restores the list from ReadOnly2 and shows ExtraButton again. The value selector caches its TowStringsValue rows in valueOptions. The move handler tests and passes on wClientNameN. GetRestaurantTablesView creates and keeps an FrmRestaurantTablesView in FormEntrys.

None of this is wrong in behaviour. The problem is reading it. Nothing separates ReadOnly1 from ReadOnly2 except a digit. FormEntrys sounds like a collection of forms, not a single cached tables view. So I am renaming: ReadOnly1 becomes isReadOnly and ReadOnly2 becomes isPrinting. valueOptions becomes twoStringRows, since it holds Number/Bill_Type pairs. wClientNameN becomes lastSelection, and FormEntrys becomes tablesForm. The comments that name these fields change with them, including the note in SetReadOnlyMode about where the list's own state is saved and the warning in FindValue that it throws while the list is still null. Before settling on isPrinting, I still need to check the field's declaration and any other uses in the class, so the name fits everywhere it appears.

I am keeping this a pure rename rather than also reshaping the logic the code invites me to touch. One example is the selector's cache, which ignores a different Value once loaded. Another is FindValue throwing when the selector was never shown. A third is the SQL string built by concatenating an escaped value. Each would change what the form does, and mixing that into a naming pass would hide real changes among cosmetic ones. Those are separate decisions. The rename has to leave every condition and call exactly as it is: Direction == 2 with NoText on the selection, the null checks guarding both caches, and the reset of DetailsList.ReadOnly.

Because these are fields, their declarations probably live in another partial file of the form, likely the designer part. Those must be renamed in step, or the build breaks. The same pass covers related TouchPOS code. ChangeSplitButton becomes AddSplitButton wherever its Text and IsPopup are set in the split-count logic. Its caption still comes from the "Change_Split" term with the count appended. IsNotArchiveColor becomes highlightColor where it is set to Gainsboro. Any other file that references these members needs a search, including the designer files that declare the controls and any event wiring.

Edge cases are mostly about not renaming too much or too little. The local GX3R reader and SafeValue stay as they are, and so does the TowStringsValue type. Only the field identifiers and the comments naming them move. If a name is used through reflection or in a resource key, a compile-time rename would miss it. That needs a look, especially for designer-generated controls.

A test should pin down that nothing behaves differently. Toggling read-only mode on and then off should restore whatever DetailsList.ReadOnly was before, not force it writable, and ExtraButton visibility should follow. The selector should query once and reuse its rows, and FindValue should still match on Value1. GetRestaurantTablesView should return the same instance on repeated calls. With a split count above one, the button should show the term plus the clamped count and be non-popup.